The trend primitive needs cleanup to match the limit and binding types now living under the common trend namespaces. After its pens are restored on deserialization, the dirty state should be cleared on the mnemoscheme that holds it, without failing when none is attached yet. Iterating the pen collection should also give typed pens rather than plain objects, so callers need no casts.

Right now, after the restored pens are applied and m_deserializedPens is cleared, the primitive calls ResetDirty() on itself. The dirty state that matters belongs to the owning mnemoscheme, so I call Mnemoscheme?.ResetDirty() instead. The null-conditional covers a primitive that is deserialized before it is placed on a scheme; in that case there is nothing to reset. I still need to check whether anything relied on the primitive-level reset. The using directives for GraphicEngine.Collections, GraphicEngine.Verbs and HistoricalService.Limits probably no longer resolve to anything this file uses, since limit types now sit under CommonTrend, so I drop them and rely on the build to confirm.

In the nested pen collection, the public GetEnumerator returns the non-generic IEnumerator, and the typed IEnumerator<TrendPenInfo> is only reachable through the interface. A foreach over the collection therefore yields object. I make the generic version public and implement the non-generic one explicitly; both still delegate to m_innerPenList. A test should check that foreach over the collection gives TrendPenInfo items, and that deserializing with and without a mnemoscheme attached does not throw.